After operations that rebuild live race data, the view model should send every display a full, non-delta snapshot of the race entries. That way each display redraws from the same post-change state. Today, the five call sites that do this rebroadcast pass a photo-finish argument that the race-entries broadcast method does not accept. As a result, the view model does not build, and none of these resync paths can run. The rebroadcast should compile again and send complete race-entry state after each of these operations.

Five blocks in this file follow the same rebroadcast sequence after race data changes. They call DeviceCenterBroadcastLiveRaceState, then DeviceCenterBroadcastLiveRaceEntries(withPhotoFinish: true), then DeviceCenterBroadcastLiveEstimatedPosition(true), then BroadcastAllRaceData. DeviceCenterBroadcastLiveRaceEntries takes (bool isDelta, RaceEntryLiveViewModel raceEntryLiveViewModel = null, bool isLapCounterTriggered = false). No parameter is named withPhotoFinish, so the named argument cannot bind and these calls fail to compile. The comment above the first block says every display should redraw from the same post-change state. That means what is wanted here is a full entries broadcast, with isDelta false.

I could add a withPhotoFinish parameter, but nothing tells me what it should do, so I would be inventing behaviour. I could instead pass isDelta: false at each of the five sites. I prefer giving isDelta a default of false and calling DeviceCenterBroadcastLiveRaceEntries() with no arguments. "No arguments means a full broadcast" reads naturally. I do the same on DeviceCenterBroadcastLiveEstimatedPosition so the two broadcast methods are symmetric. Existing callers that pass isDelta positionally keep their behaviour. The five sites in this file still pass true explicitly to the estimated-position call, and I leave that as it is. The further files in this change probably carry similar call sites that need the same correction, so I should search the project for any remaining withPhotoFinish uses.

One edge case is the _isRecalculatingRace guard, which returns early from the race-entries broadcast. If any of these blocks runs before that flag is cleared, nothing goes out, so the ordering around these call sites needs a look. A test should confirm two things. First, each of these operations emits a non-delta race-entries broadcast after it completes. Second, no broadcast is sent while a recalculation is in progress.